Printing through the separate print worker does not work when MicroStation runs under Mono. When the worker is launched, the process's main module is the Mono runtime itself, so the worker starts as a bare runtime with no program to run. The print server and worker also talk over a duplex WCF session on named pipes, which Mono does not support, and the infinite timeouts used on those channels are not accepted there. The worker should start correctly and talk to the print server under Mono, and long print and preview calls should still not time out in practice.

Today the proxy sets the worker's StartInfo.FileName to current.MainModule.FileName, assuming the executable is MicroStation. Under Mono that file is the runtime, so the child gets whatever arguments are already there and nothing else. I can detect Mono with Type.GetType("Mono.Runtime") != null and, only then, prepend the launcher path and the worker keyin to the existing Arguments. The launcher is taken as Host.exe next to the assembly holding WorkerMicroStationProxy, and the keyin is "printmanager workerservice" passed with -k. Someone needs to confirm that launcher really sits beside that assembly in Mono deployments. The path is quoted, so spaces are fine, and on .NET the start info stays unchanged.

The channel is the harder part. Mono has no named-pipe duplex session, so NetNamedPipeBinding has to become NetTcpBinding. The change has to be made everywhere at once: in this proxy, in the worker host's server binding, and in the print server's default address, which becomes net.tcp on a fixed local port when PrintServerServiceAddress is unset. For the per-activation address I still want a unique endpoint so a new worker never binds to an old one's. With TCP that means a free port, so I open a TcpListener on loopback port 0, read the assigned port, and stop it after building the URL. There is a small race where another process grabs the port between Stop and the worker binding. That is acceptable for now but worth noting. The address must still go into the environment before base.Activate starts the process.

TimeSpan.MaxValue is rejected by Mono. The largest value it takes is Int32.MaxValue milliseconds, about 24 days, which is effectively "never" for a print job. I apply that on both sides. A test should check that under Mono the worker launches with the launcher and keyin, that each activation gets a distinct net.tcp address, and that a preview longer than the old default timeout completes.